The comments in the customer model's child-collection methods describe how the related rows are fetched, and they no longer match how the queries work. They talk about a "context" receiving the filter text unchanged and hint that a caller may pass a WHERE or ORDER BY fragment. They say that a context method, not a column, decides Buyer versus Seller and CollectedBy versus CollectedFrom. Someone reading these comments could pass an ORDER BY as the filter and get a broken query. The comments should state what really happens: the filter is one more condition, and each relationship matches a different column.

Each collection method in this file loads the child rows for this customer through `DataHelper.ObjectListAsync` or `Utils.ObjectListAsync`. It passes a relationship or column name such as "Customer", "Buyer", "CollectedBy" or "Sender", a key (`Id` or `CustomerId`), and the caller's `sqlFilter`. The code already works this way. Only the comments describe something else. They say the filter text "goes to the context unchanged", that a caller's "WHERE or ORDER BY fragment must fit the query the context builds", and that Buyer and Seller lists "differ only in which context method is called".

Across the models, hand-built `SELECT ... WHERE FK = ... AND filter` strings are being replaced with calls to `ObjectListAsync(null, "<FKColumn>", key, sqlFilter)`. Two of the three newly written helpers wrap the filter as `" AND (" + sqlFilter + ")"`. From that I take it that the shared helper probably appends the filter in the same parenthesised AND form, but I still need to confirm this in the helper itself before I commit the wording. If it does, an ORDER BY passed as `sqlFilter` ends up inside `AND (...)` and the query fails. So the comment on `StaffReportByCustomerCustomerFKs` has to say plainly that the filter is a condition and not an ORDER BY. The notes about exceptions in `StaffReportIssuesCustomerAffectedFKs` and `WsElvedorAccountBalanceAllSenderFKs` should say "query" rather than "context". On `StockSharesHoldingBuyers` and `VatCollectionCollectedBys`, what tells the two sides apart is the column being matched.

I am only correcting comment wording here. The call shapes and keys stay exactly as they are, so there is no runtime change. The statements about keys are still true: `StockSharesHoldingBuyers` and `VatCollectionCollectedBys` use `CustomerId`, and the StaffReport methods key on `Id`. The XML `<param>` text on these methods still says "and optional ORDER BY clause". That now contradicts the inline comments, and it needs a look so the documentation gives one answer.

Because nothing executes differently, a test of this file adds little. The behaviour worth pinning down lives in the shared list helper. A filter such as a simple equality should narrow the rows for the given key. A filter containing OR should stay inside its parentheses and not widen the match beyond the key. Whatever the helper does with an ORDER BY fragment should be fixed by a test, so these comments keep describing real behaviour.